The scene-building helpers each carry their own way to place a box collider. Races has a trigger line, Water has a trigger box, and Balls has zones. Duels and Balls each have an identical score-label builder. They differ only in defaults and names, so a fix or tweak in one is easily missed in the others. One shared way to make named collider boxes and score labels is wanted, and every scene should use it.

Right now Races.trigger makes a named child with a trigger BoxCollider2D 0.2 wide and height defaulting to 1. Water.trigger does the same with a free width. Balls.zone has two overloads, one on an existing object and one on a new named object, with an optional non-trigger flag that the racket collider uses. Duels.label and Balls.label are the same but for a parameter name: a UI object with a "0" text and a background image. I'm moving the most general form into Build, as a box on an existing object and a named box at a position, trigger by default. The score label moves into Build as well. I'm not keeping Races.trigger as a thin wrapper. Races callers will pass 0.2 and the height explicitly, including 1f where they relied on the old default, so every collider shows its full size at the call site.

The things to preserve are the exact sizes and that trigger stays on. The racket collider must stay non-trigger by passing false. The Races hurdle triggers in particular relied on the default height of 1, so I pass 1f there. Callers in BikeScene, KayakScene and TennisScene switch over. Fencing and Karate probably use Duels.label and still need a look. A test should check that the generated objects keep their names, positions, collider sizes and trigger flags as before.